The cached by-name enum mapping fails on the first conversion for a source enum type whenever any one member of that type has no same-named member in the target. This happens even when the value being converted exists in both. Conversions of shared names should succeed.

Today `CreateMapping` takes every value from `Enum.GetValues` on the source type and runs each one through `ConvertByName` to build the parallel values and targets arrays. A single source name that the target lacks therefore breaks the whole table, probably with a throw from `ConvertByName`. No mapping gets cached for that source type, so every value of that type is affected. The same pattern and similar comments appear in several copies of this helper, and all of them need the same fix and comment update.

I want to filter the source values before converting them. I keep only those whose invariant-culture name `Enum.IsDefined` finds in `TTargetType`. I prefer this to catching failures inside `ConvertByName` or making it return a nullable, because filtering keeps values[i] and targets[i] aligned without placeholder entries. The code needs `CultureInfo` in scope, so I should check for the `System.Globalization` import. Converting a left-out value should still fail clearly rather than map silently, and the lookup in `EnumMapping` needs a look to confirm that. Aliased names sharing one value are probably worth checking too. A test should cover a source enum with one extra member: a shared value converts correctly, and the extra member does not produce a wrong result.